Dog sense can only be recharged once. After the first drain the button bar fills back to full, but the next time it runs out it never refills, so players lose the ability for good. Every drain should be followed by a refill.

Today, when the button image's fillAmount reaches 1, the refill branch sets once_fill_called to true and stops, along with start_subtracting and once_inter. Nothing ever sets the flag back to false. The comment there admits that after the first full refill the branch never runs again. When the drain branch later sees fillAmount hit 0, it stops subtracting and restores the white ambient light, the directional light and hides the footsteps. It still leaves once_fill_called true, so the refill guard probably stays closed from then on.

The fix that fits the existing flag is to clear once_fill_called at the moment a drain ends, in the fillAmount == 0 branch. I prefer that to removing the flag, because the flag still keeps the full-bar branch from firing again on every frame while the bar sits at 1. I also need to correct the comment on the refill branch. A test should use the bar twice, draining and refilling each time, and check that the second drain is also followed by a refill to full.